When a STUN server's binding response carries an attribute of non-multiple-of-four length, such as a SOFTWARE string, ahead of XOR-MAPPED-ADDRESS, the public IP lookup misreads the message and fails to find the mapped address. Responses from such real-world servers should be parsed correctly.

The response parser in StunClient walks the attribute list by advancing offset by 4 plus attrLength. STUN pads every attribute value to a 4-byte boundary, and attrLength does not include that padding. So after an attribute like an 11-byte SOFTWARE value, the walk lands up to three bytes short, reads garbage as the next type and length, and never reaches XOR-MAPPED-ADDRESS. Any server that sends a software string of unaligned length first breaks us. The fix is to add the padding to the step, (4 - attrLength % 4) % 4. The outer % 4 keeps already-aligned lengths, including zero, from gaining a spurious extra 4.

I'll extend the existing StunClientTests case that already points StunServers at local sockets. A local fake server receives the query and copies the transaction ID from bytes 8 to 20. It answers with a BindingResponse that holds an 11-byte "test vector" Software attribute followed by the XOR-mapped address. The test should assert that GetPublicIpAsync still returns the local endpoint. This probably relies on StunMessage.Serialize emitting the padding, which needs a check.